IAcctPolicyService cannot be hosted as a WCF service. The interface has operation contracts but is not itself marked as a service contract. GetAcctPolicyIdByNumber also takes the policy number as a long, although policy numbers are codes and GetAcctPolicyNumberById returns them as strings. The service should host cleanly and callers should be able to look up an ID by a string number.

Right now IAcctPolicyService has [OperationContract] and [FaultContract] on its members, but the interface has no [ServiceContract] attribute. WCF therefore does not treat it as a contract, and hosting it fails. Sibling contract interfaces in this namespace and its MFG sub-namespace have the same gap, such as ISerialService and IMFGServiceForBD. I am adding the attribute to each, and the fix here is that one attribute. GetAcctPolicyIdByNumber also has the wrong parameter type. It takes the number as a long, while its counterpart GetAcctPolicyNumberById returns a string, and a 核算策略编码 is a code that can hold non-digits or leading zeros. Changing the parameter to string fixes both problems. The summary comment has to change to match, and it should still say the method returns 0 when nothing is found.

This breaks the signature, so the implementing class and every caller that passes a long probably need updating, and I still need to look for them. The other interfaces have overloads that need Name values, but this one does not. A test should build a ContractDescription for the interface, check that it loads, and confirm a lookup by string number returns the ID, or 0 for an unknown number.